Each time the empresa list panel is rebuilt, the old rows are only detached, never disposed. They keep their window handles, so repeated refreshes steadily use up handles and memory. The rebuild should release the old rows completely, not only their logo images.

The rebuild loop in pnlEmpresaList already walks the existing rows and disposes each row's PictureBox image. It then calls Controls.Clear, which only detaches the rows. The detached rows, with their child labels and picture boxes, still hold window handles and are never disposed. A list that is refreshed often will slowly leak USER handles. The fix is to dispose the rows themselves after Clear.

I can't dispose while iterating Controls, because disposing a child removes it from the parent's collection and that changes the collection being enumerated. So I take a snapshot with Cast<Control>().ToList() first. I keep the explicit image disposal, because disposing a PictureBox does not dispose its Image. I call Clear first and dispose afterwards, so the panel has already detached everything and each Dispose has no parent to remove itself from. A test should rebuild the panel several times and check that the old row controls report IsDisposed and that handle counts stay flat.